The configuration form is incomplete. The designer wires up events such as the resize, the receive timer's tick, a "reset all" button, the four sensor-type dropdowns and a few clicks, but the form has no code behind them. Under Mono, replies from the device never arrive because the serial port's data-received event does not fire.

The window should open at one fixed size that cannot be resized. Replies should be read on Mono as well. "Reset all" should restore every channel's defaults. Picking a type from a dropdown should decide which sensor type the setup writes send. Without this, the configurator cannot be used to set up devices.

At the moment the constructor runs InitializeComponent, stores the starting Width and Height in X and Y, and then has setTag record each control's geometry and font size in its Tag. The load handler checks the default radio buttons for both RTD and thermocouple channels itself. Received bytes arrive only through serialport_DataReceived, which adds them to recvDataList and enables recv_timer. The designer also refers to Form1_Resize, recv_timer_Tick, reset_all_Click, the RTD_list and TC_list SelectedIndexChanged handlers, the Timer_flash hover and leave handlers, and several click and changed handlers, and none of these are defined yet.

The layout places every control at an absolute pixel position, so I want the window fixed. After InitializeComponent I set FixedSingle and turn off the maximize and minimize boxes. I set an outer size of 1156 by 810, which replaces the designer's 1121 by 752 client size. Then I set AutoScaleMode to None so the designer's font-based scaling does not rescale the window again. X and Y are captured only after that, so they hold the final size. I still write Form1_Resize and a recursive setControls that scales each control from its tag, because the designer wires the event. Resize fires inside InitializeComponent and again when I set Size, before X, Y and the tags exist, so the handler returns while either is zero. Without that check it would divide by zero or read a null Tag. I also set CheckForIllegalCrossThreadCalls to false and declare an updateReceiveText delegate for handing received bytes to the UI thread. The code that is meant to use that delegate still needs a look.

On Mono, DataReceived is never raised, so I poll in recv_timer_Tick. If the port is open and has bytes waiting, the tick calls serialport_DataReceived with null event args. That reuses the existing append logic, and the handler keeps re-enabling recv_timer. A tick that finds no new bytes while recvDataList is not empty means the data has paused, so it enables recvDataTimer to pass the reply on. I prefer this to a separate reader thread because it keeps all receiving on the timer that already exists. I still need to confirm that serialport_DataReceived never touches its event args.

The type dropdowns are what the user sees, but the setup writes read the hidden type radio buttons. A small checkType helper checks radio n when item n is selected. Four methods build the ordered radio arrays, and the write code in the other partial file reuses them through checkedCode. Thermocouple codes start at 1, and that offset is added where the frame is built, not here. The helper ignores indices outside the array, including -1.

For "Reset all" I move the default-check block out of the load handler into setDefaults, so load and reset use the same defaults. Reset then sets every zero box to "0" and every max box to "200". It clears the four lists by setting SelectedIndex to -1 and emptying the Text. Setting SelectedIndex to -1 fires SelectedIndexChanged, and the bounds check makes that harmless. The radio buttons that setDefaults just checked stay checked. The hover handler writes a Russian hint into infobox, and the leave handler clears it. The remaining designer-wired handlers get empty bodies, and I add using LibSys because PSData now lives in that namespace.

A test should check that Resize during construction does nothing until X and Y are set. It should check that reset restores the defaults, the "0" and "200" texts and the empty lists. Selecting item n in each list should check the nth radio button. A polling tick with bytes waiting should append them to recvDataList. An idle tick with pending data should enable recvDataTimer.